Login popups for Twitter and Facebook are never disposed after they close. Their embedded browsers are then torn down later by finalizers, which on Mono can disrupt a new popup's navigation. The test suite currently forces garbage collection before each test to avoid this. Closed popups should release their resources right away so the workaround can go.

Today the Twitter logout path and Login() each assign a new TwitterLoginPopup to the static LoginPopup field, call ShowDialog(), and then leave the form alone. Facebook's Login() does the same with FacebookLoginPopup. A form shown through ShowDialog is not disposed when it closes, so its WebBrowser stays alive until the GC finalizes it. The test comment says that under Mono this finalizer shuts down the browser engine on the finalizer thread, and that this races a newly opened popup's Navigate.

My fix is to wrap each creation in a using block, still assigning to LoginPopup, so Dispose runs on the UI thread as soon as ShowDialog returns. I keep the field assignment because other code probably reaches the popup through LoginPopup while the dialog is open. That still needs checking, and so does anything that touches the field after it has been disposed. With this in place I can delete the GC.Collect and WaitForPendingFinalizers calls from the SocialMediaTests constructor. The existing tests that open several popups in a row then check that no finalizer race remains.